Several small bugs in the main menu need fixing together. On iPhone X the gold counter lands in the wrong place at startup and after returning to the menu. The stats panel is moved fully onto its vertical anchor when it should only take that anchor's height. A null SmartLock credential is saved at startup. Answering "Later" to the rating prompt blocks it for good, the same as "Yes". Gold-to-gem conversion truncates, so small balances such as 2 gold give no gems. Each of these should behave as described, so players see a correct layout, fair conversions and a rating prompt that comes back.

I'll begin with the gold counter. On iPhone X, the start routine and showMainMenu both take goldPosiPhoneX.position, which is a world position, and write it into goldImage.localPosition. The comment in the start routine says that showGems already writes the same value to position, so the three places disagree. Because the value is in world space, the right fix is to assign it to goldImage.position in the start routine and in showMainMenu. Converting the point into the parent's local space would be the other choice, but that adds work just to match the one wrong form. I'll still set goldImage.localPosition = goldIniPos first in showMainMenu, so the iPhone X override keeps coming after the reset. The iPhoneXSetup script also starts copying coins onto coinsiPhoneX, and I should check that it doesn't fight with goldImage if those refer to the same object.

Next, the stats layout. The code builds tempPos from heroVerticalPos with statsObj's own x and z, then ignores it and assigns heroVerticalPos.position. So tempPos is dead and the panel jumps sideways. I'll assign tempPos, so the panel takes only the height, which is clearly what that setup was written for. The arrow objects still take their anchors' full positions. The credential is simpler: currrentCredential is never assigned in this class, so Save always gets null. I'll guard the call with a null check and keep the call itself. That is better than deleting it, because assigning the field later will then just work.

For the rating dialog, LATER currently saves RATE_BLOCK = 1, which is the same as the "Yes" answer. The wanted behaviour is a deferral, so I'll reset RATE_TIMES_TO_SHOW to 0 the way "No" does. This leaves RATE_BLOCK at 0. The menu test's Later case changes its expected block value from 1 to 0 and still expects the store not to open.

The gem conversion does goldAmount / 3 in integers, so Mathf.Round has nothing to round. If I divide by 3f instead, the rounding takes effect: 10 gold still gives 3 gems, but 2 gold now gives 1. There is an edge case to watch. The guard above treats values at or below 0 as nothing to convert, and gold is stored as -1 afterwards, so negative inputs never reach the division. Halves cannot occur when dividing by three, so Mathf.Round's banker's rounding doesn't matter here.

Tests should pin down the following. The LATER answer leaves the block at 0 and restarts the count. Converting 2 gold gives 1 gem and 10 gold gives 3. The stats panel keeps its x and z. On iPhone X, the gold image's world position equals the anchor both at start and after showMainMenu. A related StoryManager change kills the running fade tween in skipStory, and the story test now also skips during the last fade and checks that the stage popup appears only once.